Tidy the base64 serialize/deserialize helpers for CustomOptions. The serializer keeps a temporary it returns right away, and the deserializer uses a local named `xmlStrong`, a typo that misleads readers. Clean up both so the code reads clearly while encoding and decoding behave exactly as before.

Right now the method that turns a CustomOptions instance into a string serializes it with Utils.SerializeToXml, encodes the XML as UTF-8, converts the bytes to base64, stores the result in base64String and then returns that local. The reverse method decodes the base64 into bytes, turns them into a UTF-8 string held in a local called xmlStrong, and passes it to Utils.DeserializeFromXml with typeof(CustomOptions). Nothing is broken. The local in the serializer adds nothing, and xmlStrong is almost certainly meant to be "xmlString", which is confusing.

I'll return the Convert.ToBase64String result directly and rename the decoded local to xml, which matches the name the serializer already uses. The try/catch blocks and the calls stay as they are, so exceptions are handled the same way. No other code is affected. A round-trip test that serializes an instance and deserializes it back to equal values is enough to confirm nothing changed.